The exemption-lookup form has confusing variable names. The list field holding the exemption codes has a typo (an extra "l" in "Kodl"). The parsed exemption code is called "SonInt", and "Output" is used both for a single looked-up exemption and for the list loaded in the constructor. Anyone reading the code to see how the selected code maps to its description has to stop and decode these names. I want the names to say plainly what each value is. Runtime behaviour must stay exactly as it is: same filtering, same lookup, same preselection.

Today the form keeps a field named IstisnaKodlListe. It starts as an empty ED_VergiIstisnaList and is replaced in the constructor by a list filled with DoldurVurgulu("Aktif", "E"). That same object is bound as the DataSource of lueIstisnaKod, with Kod as ValueMember and Metin as DisplayMember. When the lookup value changes, the handler parses EditValue into an int named SonInt. It searches the field for a matching Kod and writes the match's Isim into meIstisnaBilgi, or null if there is no match. The names are the problem. "Kodl" looks like a typo for "Kod". SonInt says nothing about holding an exemption code. Output is used twice, once for a single ED_VergiIstisna and once for the whole list, so the two methods read as if they share something they don't.

I'm doing a pure rename. The field becomes IstisnaKodListe. The parsed value becomes IstisnaKodu and the found item becomes Istisna, both in the handler. The constructor's local becomes Liste. The field is private to the form and no other file changes, so I only need to update the references within this class. I still need to search the class for any other use of IstisnaKodlListe, for example in the part of the file not covered here, so nothing is left pointing at the old name. I'm not changing the filter, the binding order, the int.TryParse guard or the null handling, because those carry the behaviour.

No logic changes, so the test is a regression check. The lookup should still list only active exemptions and preselect the first item. Picking a code should fill the description with that exemption's Isim. A value that won't parse as an int should still clear meIstisnaBilgi.